The test scene sets no top speed for reversing, so nothing checks that the brake pedal stops giving reverse torque past that speed. The crash test also builds its own Terrain and Road objects. The scene should set a reverse limit and provide tagged ground objects, so driving tests can cover both pedals' speed limits and ground collisions directly.

The scene builder wires the jeep's CanControlScript (Player_Jeeb) and gives glow points their tags. It never sets ReverseTopSpeed, so reverse runs at whatever default the script has. It also creates no Terrain or Road objects. Because of that, the crash test makes those tagged objects inline before colliding. I want the scene to set ReverseTopSpeed to -20 next to the other control wiring. I also want it to add "Terrain" and "Road" objects tagged with their own names, in the same style as the glow-point tags. Then the tests can just say "collide Terrain" and "collide Road". Bullet1 stays test-local, since only that one test needs it.

The driving tests need adjusting too. The accelerator test becomes a both-ways check: at rpm -300, pressing reverse should give 0 motorTorque on FR. This probably depends on how wheel rpm maps to speed, which still needs a look. The existing reverse-torque check had "rpm 500" before pressing reverse. I move it after the release, so the -10 torque assertion is not affected by the new limit and the label check still sees the speed.